When a toolbar build button is looked up in the default features list, a short name can wrongly match a longer entry that contains it, so the wrong button is changed. Also, the "clear style" and "clear style color" commands store icon set names that probably don't match the names the toolbar expects. Both should take effect correctly.

The build-button loop walks arStrDefaultFeaturesFound and accepts the first entry where strTemp.IndexOf(strChkBuildButton) is not -1. Entries have the form "name:index", so a name like "dictionary" also matches "picture dictionary:…", and whichever entry comes first wins. I'll require the entry to start with the name followed by a colon, using ordinal comparison. Anchoring on the colon is enough because the name is everything before it. Splitting on ':' and comparing the first part would also work, but StartsWith matches the same fix being made to the similar lookup on y elsewhere. The parse of Split(':')[1] stays as it is.

For the icon sets, the two cases write "Clear Style" and "Clear Style Color" into _settings.AppBar.ToolbarIconSet. The values should be "Clear" and "Colour", which are probably what the icon loading code matches on. I still need to check that code and any saved settings that hold the old strings. The ChangeAppBar message texts and the "Blue" back colour stay the same. A test should put "picture dictionary:5" before "dictionary:2" and check that "dictionary" resolves to 2. Another should check the icon set value each command stores.